When related databases are recorded, the reference table in the current database gets the wrong rows. Each object in the related database should be written once, with its own name and type. Today every object causes a copy of all of the current database's user tables to be written instead. The Remark copy also fails to land in the target database, because the table name is not fully qualified. Both are needed so the related-object lists and remarks are correct.

For each row in RTB, the loop reads the related database's sysobjects into CTB. For each object, ExecuteOnCurDB runs INSERT … SELECT xtype, name, '<xtype>', 'I' FROM sysobjects WHERE xtype = 'U'. That statement ignores the object's name and reads sysobjects in the current database. So each iteration inserts every user table of CurDB. The CTB xtype goes into Type, and the local xtype goes into RefType. The table fills with duplicates and the related database's objects never appear. What I want is one row per CTB object: RefType and Type both take that object's xtype, Name takes its name, and Status stays 'I'.

I will write a single-row INSERT … VALUES and pass the object's xtype and name as parameters rather than splicing them into SQL text. ExecuteOnCurDB probably only takes a string, so I open a SqlConnection with Functions.GetConnectionString(CurDB). I still need to check that this returns the right string for the current database. A new connection per object is heavier than I'd like, but connection pooling should soften that, and it keeps the change local. The target table name still goes through SqlIdentifier, as before. Object names with quotes now go in as plain data.

Separately, the Remark copy writes to CurDB + ".Remark". SQL Server reads that as a schema-qualified name, not as the Remark table in database CurDB, so it needs ".dbo.Remark". A test should check that the reference table ends up with exactly as many rows as CTB returns, each matching a related object's name and type, and that the remark rows appear in CurDB's Remark table.